Outside the local-table mode, the game should read its tables only in the enciphered form that the resource update delivers. Today it quietly falls back to plain-text tables, either shipped ones copied into persistent storage or plain ones the update brought. That mixes two formats and hides missing tables.

Today the table loader in ResourceManager swaps the path from .zip to .txt whenever USE_LOCAL_TABLE is set or the .zip is missing on disk. It then deciphers with Util.RYFastDecryptCaesar only when the path still ends in .zip. DateTableManager feeds that fallback: outside local mode it copies each shipped table from Resources/Tables to persistentDataPath/Tables unless a .txt is already there. So a game with no enciphered tables runs on plain ones. I want only local mode to swap to .txt. Outside it, the file is always treated as enciphered, and the copier returns at once, so nothing plain gets written. Keeping the File.Exists check in the copier would still write plain files wherever the update brought none.

The edge case is a missing .zip. Opening the FileStream then fails on the first table read. How that is handled, apparently by going back to the login scene, lives elsewhere and still needs a look. The update test should pin down three things. The downloaded festival bundle matches the served bytes. The ResourceUpdateCabinet opens again after " tables set up". The persistent Tables directory stays empty.